The main screen opens ChoicePopup with the bare numbers 6 and 7 to offer continuing a stage or an offline game. The meaning lives only in a comment and could silently drift from what ChoicePopup expects. Calls elsewhere have the same problem. Popup types should read by name everywhere so the pairing stays clear and correct.

UIMain checks for temp_stage.dat or temp_offline.dat under persistentDataPath. If the file exists, it shows ChoicePopup with 6 or 7 respectively. If not, it changes to StageScene or GameScene. The only thing tying 6 to "continue stage" is a nearby comment, and nothing checks that ChoicePopup still handles those values the same way. I'll pass (int)ChoicePopup.CHOICE_TYPE.CONTINUE_STAGE and CONTINUE_OFFLINE instead. This assumes the CHOICE_TYPE members line up with the old numbers, which I need to confirm in ChoicePopup before relying on it. The comment then no longer needs to spell out the numbers.

I'll keep the int parameter of showPopup as it is and cast at each call site. Changing the signature would ripple through every popup type. The same cleanup belongs in PausePopup, ShopButton, UIIngame (AlertPopup.ALERT_TYPE) and the Game.Player uses of the literal 1. The scenes opened and the popup chosen should not change. A quick check is that each enum cast produces the same int it replaces.